On the voucher screen, typing an account name that doesn't exist yet under a line that is already saved wipes that saved line and resets the voucher's fields. The new-account popup should leave the voucher untouched. Separately, each request to this screen leaves a database connection open, and those connections pile up; they should be released.

In the callback for an unknown, non-numeric account, the code compares ASPxRadioButtonList2.Value with Request.QueryString["t"] to decide whether the voucher type changed. Value is an object, so != compares references rather than text. The two are never the same reference, so the branch always runs: ASPxFormLayout1 is rebound and reset_fields(true) clears the lines even when the type has not changed. Converting Value to a string makes the comparison match on text. Value would throw if it were null, so I still need to check that it is always set on this path.

Page_Load opens conn, and nothing closes it when the request ends. Because that connection only serves the current request, closing it in Page_Unload, with a null guard, is the simplest fix. Tests should cover two things. First, a saved line for a known account survives a later unknown-name callback. Second, after a follow-up request, no backend still shows a query naming the earlier session id.